The UI tests spell out the path of the app's external-storage folder, Android/data/com.companyname.device_manager_mobile/files under the session's storage root, in several separate places. The scan tests keep a private constant for it, and other tests build it inline from separate segments. If the package name or folder layout changes, every copy has to be found and fixed. The session should answer this question in one place, and every test that reads or writes exports should use that answer.

In ScanTests a private const Files holds the relative path with forward slashes, and the tests join it to s.Storage with Path.Combine to find the export stem and the CSV that the viewer and the mail attachment point to. Other test classes rebuild the same folder inline from "Android", "data", the package name and "files". These are the same location written two ways. A slash-joined constant passed to Path.Combine only works if the host accepts mixed separators. I'd rather have a single property on PhoneSession that builds the folder from Storage with separate segments, and have every caller use it.

A static helper would still need the storage root passed in, so an instance property on the session is the natural place, since Storage already lives there. After that, ScanTests drops its constant and uses s.Files for the export stem and for both assertions on name + ".csv", including the "attachment=" string. The other tests swap their inline combines for session.Files or s.Files. Behaviour should not change. The tests already pin it down: they read the exported CSV and compare it with the screen, and they check that the printed output contains the combined file path after "attachment=". That last check depends on the property producing exactly the path the app reports, so it is the one to watch.